When the Horizon is destroyed after the drones have already brought some of her passengers aboard, the mission does move on to the Sleepy Rabbit drop-off. Her evacuated state is never recorded, though, so her boarding checks keep running as if she were still afloat. Once she is lost with rescued passengers aboard, she should count as evacuated, and the mission log should tell the player to drop them off at the Sleepy Rabbit.

In HorizonCtrl, the branch that handles the liner being lost with NumberRescued greater than zero does several things. It starts CheckIfPlayerIsWithinRangeOfStation, sends SetMissionStatus 1 to the mission script, and sets Enc.destnumb to 1. It never sets ShipEvacuated, so anything gated on that flag probably still treats the Horizon as an active boarding target, including the per-round boarding checks. The fix I want is to set ShipEvacuated = true at the top of that branch, next to the status change. I'd rather do that than add a separate flag or patch the boarding code, because the flag already exists to mean "no more boarding here" and this branch is the one place that knows the ship is gone with rescued people aboard. The other paths, such as losing the ship with nobody rescued, should keep their current behaviour. I still need to check how they set or leave the flag.

The test runs HorizonSetOut and plays one HorizonRound. It asserts that some passengers were rescued and some are still aboard the Horizon, so the partial case is real. It then destroys the "Horizon Liner" object and waits up to 5 for ShipEvacuated. Finally it checks that The Horizon's mission log entry contains "Drop off the passengers at the Sleepy Rabbit", that the mission is not failed, and that the relevant scripts logged no errors.